When a match reaches the point where the pitch is awaited, the camera should show the user's player: the pitcher's view when the user's team is fielding, the batter's view otherwise. Today only the tutorial match does this. After a watched stretch of match hands control back, the camera can also stay locked on the wrong view. The wanted outcome is that every match type frames the pitch correctly.

Right now the base OnEnterPitchAndSteal only checks judge, resets gameInfo and lets an AI pitcher choose his pitch. The camera switch lives in one subclass override. That override calls base first and then picks ActivePitcherCamera when defenseTeam.isMyTeam, or ActiveBatterCamera with attackTeam.curBatter.isLeftHand. Other match types never get this view. Also, when a watched match hands over, it has locked gameCamera, and nothing here unlocks it. I could copy the override into each subclass, but the rule is the same everywhere, so I'm moving it into the base method and deleting the override.

Inside the base method I call gameCamera.SetLock(false) before choosing the view, so a lock left by the watched phase doesn't swallow the switch. I put all of this before the judge == null early return, so the camera is set even when there is no judge. Whether that should also hold in other states still needs a look. A test should enter this state from a watched, locked camera and check that the pitcher view shows when fielding, and that the batter view shows with the correct handedness when batting.